Terrain surface heights come out wrong. When every elevation is the same, the height array fills with NaN or infinite values. When the lowest elevation is not zero, the heights are shifted by an offset instead of running from 0 at the minimum to -15 at the maximum. Both cases should give finite, correctly scaled heights.

Each height is currently computed as (-m_Value - m_Min) / m_Range * 15, where m_Range is m_Max - m_Min from a_AreaMatrix. This has two faults. The existing comment already says flat terrain makes m_Range zero, so the division yields NaN (if the numerator is also zero) or infinities. The numerator is also wrong: it adds the minimum instead of subtracting it. It only matches the comment's example (Min 0, Max 100, value 50 gives -7.5) because Min is 0 there. With Min 10, a cell at the minimum gets -20/range*15 rather than 0.

I'll change the numerator to m_Min - m_Value, which is the intended negated, normalised height. It still gives -7.5 for the example, so the comment stays accurate. For flat terrain I'll set m_Range to 1 when it is exactly 0. Every numerator is then 0, so the surface is flat at zero and nothing else needs special handling. A test should check that a flat matrix gives all-zero, finite heights, and that a matrix with a non-zero minimum maps its minimum to 0 and its maximum to -15.